The navigation service reports failures with error codes that do not line up with the operation that failed. All three push paths (plain push, push with configuration, and pushing a stack) report the same generic "unable to push page" error. The pop, pop-to and pop-to-root failures use codes whose names are inconsistent, such as a lowercase "Couldntclose". When a navigation call fails, the error that gets handled should say exactly which operation broke, so logs and handlers can tell the cases apart.

Each navigation method in this service wraps its work in a try/catch. The catch passes a new NavigationException to ExceptionHandler.HandleException. The pop methods then return false, and the push methods fall through to a finally block. The exception is built from a NavigationError value. Three separate push catch blocks all pass NavigationError.UnableToPushPage, so a handler cannot tell a failed stack push from a configured push or a plain push. The pop-side values (PoppingToRootFailed, CouldntPopTo, Couldntclose) are named inconsistently.

I want one distinct identifier per operation, grouped on NavigationException itself: PopToRootException, PopToException, PopException, PushStackException, PushWithConfigurationException and PushException. That keeps each failure kind next to the exception type that carries it. I am keeping the existing structure. Each catch still creates a NavigationException and hands it to the handler. The pop methods still return false and the finally blocks are untouched. Only the argument changes. The caught ex is still not passed along, so the original cause is dropped just as it is today.

These members must exist on NavigationException, and its constructor must accept them in place of a NavigationError. I still need to check whether other callers or handlers switch on NavigationError and need updating. A test should force each of the six operations to throw and check two things. First, the handler receives the matching identifier, with the three push variants clearly distinct. Second, the pop variants still return false.